The math class in the LorraLor namespace is hard to read because of misleading and misspelled names. The SensorPoint constructor takes parameters called p1 to p4 instead of saying what they are. SetSetting keeps its parsed JSON in variables named jsCollectionDate and Day. The monitor center field is spelled "conter", the loop flag in the offset search is called look, and the sensor correction method is spelled SensorRevistion. I want these names corrected so the code says what it means and is easier to maintain. Behaviour must stay exactly as it is.

This is a naming cleanup only, and I want to keep it that way. No arithmetic, control flow or JSON keys should change. SensorPoint's constructor currently takes p1, p2, p3 and p4 and assigns them to x, y, r and tick in that order. In SetSetting, the cast JSON object is called jsCollectionDate, and one JsonArrayCollection variable called Day is reused for "m_mm", "s_mm", "o_mm", "m_p", "m_ctp" and "s_ofs". The field _monitor_conter_pos holds the values read from "m_ctp". The offset search uses a bool called look as its while condition. The private method is spelled SensorRevistion.

None of this is a functional bug. The problem is that readers have to guess. "Date" and "Day" suggest calendar data when the objects are configuration, "conter" obscures "center", and "look" reads like a verb when it is really a loop flag. For the constructor, I name the parameters after the fields they fill: x, y, r and tick. The assignments already use this.x and so on, so the new parameter names shadow the fields without any ambiguity, and the order stays the same, so existing callers are unaffected.

For the JSON handling, I could split Day into one variable per key. That adds noise for no benefit, because each array is consumed right after it is fetched. So I keep a single reused variable, jsArrayData, and rename the collection to jsCollectionData. All the key strings and indices stay exactly as they are.

The field rename from _monitor_conter_pos to _monitor_center_pos needs care. It is declared without an access modifier, so it is private, and its uses should all be in this class. I need to search the whole file for every read of it, because references outside SetSetting would break the build if I miss one. The same applies to SensorRevistion: it is private, so its callers are inside this class, and I need to find and update each call site. Reflection or string-based lookups of these names seem unlikely, but a quick project-wide search is cheap and worth doing. SensorPoint is public, but C# callers passing positional arguments are unaffected. The only callers that break are ones using named arguments like p1:, which the search should also catch.

For the loop flag, I rename look to loop everywhere it appears: the declaration, the while condition, the cnt >= 50 exit, and the else branch. The existing comment about computing nodal_point_revision when cnt == 0 stays as it is.

A test should pin down that behaviour is unchanged. Feeding a fixed settings JSON through SetSetting and then running the sensor computation should produce the same outputs as before. Constructing a SensorPoint should still populate x, y, r and tick in that order. Apart from that, the key check is that the project compiles with no leftover references to the old names.